After importing a field OBS file and merging a control file, the control-check comment recorded with the instrument calibration is lost. The calibration record should keep that comment so it survives import. The round-trip test should check calibration comments alongside setups, observations, chains and control points.

The import code reads the calibration comment with XmlHelper.GetInnerText on the path ControlChecks/FieldNote/EFBNotes/Comment. But the note is written as the FieldNote's text, not as child elements, so that path probably never matches and the comment comes back empty. Even with a value, the record never set the Comment field on the calibration row. My fix takes the FieldNote inner text, loads it into a temporary XmlDocument with the resolver turned off, and reads /EFBNotes/Comment from it. If the text is missing or malformed, the comment falls back to an empty string and the import goes on. Then I set Comment on the new Calibrations record.

In the test, the book snapshot compares rows from several tables. I'll prepend Calibrations rows keyed on Comment. Then a lost or changed comment fails the expected-output comparison, and the expected output probably needs updating to include those rows.